When the client extension documents are fetched from DTODPTRANSEXTDATA and written out as files, the photo, proof1 and proof2 contents are trimmed by the query. Stored document content should reach the written files byte-for-byte, so surrounding whitespace in PHOTOCOPY must not be lost.

The query that loads a client's documents selects PANCOPY and VIDEOCLIP as they are, but wraps PHOTOCOPY, PROOF1 and PROOF2 in TRIM(...) with aliases. For binary-ish or padded document data, that silently strips leading and trailing spaces before the content is written to the C1_photo.jpg and C1_proof1.pdf style files. The columns are file payloads, not display text, so trimming is wrong. The uneven treatment across columns suggests it was never meant as a rule.

I will select all five columns plainly, keeping the same column names so the code reading PHOTOCOPY, PROOF1 and PROOF2 from the DataTable keeps working. The test that seeds the photo should seed it as " PHOTO " and expect exactly " PHOTO " in C1_photo.jpg. That pins down that padding survives. The other assertions stay: the name list including the empty slot, PAN, VID and P1.